Utils.ResumeNext should accept any delegate body. Today a body with a try block followed by two catch clauses does not come out as valid code. Migrated On Error Resume Next code often has such handlers, so it should run as written, and the statements after the try should still execute.

ResumeNext rewrites the delegate it is given so that execution carries on past errors. The existing tests probably cover plain statements and simple handlers, but I doubt the rewriting copes with a protected region that has more than one handler. My guess is that it treats the try as having a single catch, or loses track of region boundaries when a second handler follows. I still need to look at how handler regions are walked and re-emitted before I touch anything. I would rather fix the handling of handler lists in general than special-case two catches.

The test mixes the cases I care about. One catch has no exception variable and the other binds ex and uses it. A statement after the try checks that control reaches the end. Because the try body does not throw, the test asserts caught is "none" and after is true. This shows the rewritten delegate is valid and runs normally.